Two problems in the configurator. First, after saving changed options in the option tree, the Terminal tab's tag grid still shows the old values. If I then press Guardar on the Terminal tab, those stale values are written back and quietly undo the option change. Second, choosing an evvodex.ini that has no DATABASE in [1] is refused with a message, but the file has already been copied beside the program and replaces the good one. Saving options should leave the tag grid current, and a rejected ini should leave the existing evvodex.ini and connection untouched.

On the options path, the handler calls ApiCliente.GuardarOpciones with the changed set. When that succeeds, it shows the count and message and reloads only the option tree through CargarOpciones(cod). At least some options are stored in ent_esttrabajo_tags, for example VTA_PRINTONSAVE. The Terminal tab's grid is filled by CargarTags(cod) and keeps whatever it loaded earlier. So the grid still holds the pre-save value, and the Guardar button on that tab writes the grid back to the base, undoing the option change.

The simplest fix is to refresh the tags as well: when the save succeeds, call CargarTags(cod) alongside CargarOpciones(cod). I prefer this to having Guardar on the Terminal tab reload before writing, because that would throw away edits the user made in the grid. I also prefer it to syncing individual cells, because reloading from the base is the source of truth and matches how the option tree is already refreshed. CargarTags returns a string, which I can ignore here, as the status line should keep the options message.

The ini problem is a matter of ordering in CargarIni. Today the first step copies the chosen file onto ApiCliente.RutaIni whenever the paths differ. Only after that does it read SERVER, DATABASE and the rest from the copied file, and only then does it check c.Base and return with "El evvodex.ini no tiene DATABASE en [1]". By that point the good file is gone. The fix is to read every value straight from the chosen path, validate, and copy only once DATABASE is present.

One catch is that c.NombreEmpresa comes from ApiCliente.EmpresaDeIni(), which takes no path. It probably reads RutaIni, so it must move after the copy; otherwise it would report the company from the old file. The SERVER default of 127.0.0.1 and the PUERTO handling do not depend on the location, so reading them from the chosen path changes nothing. When the chosen file already is RutaIni, the path comparison still skips the copy. Conexion.Forzada and the registry write stay after validation, as they are today.

For tests, the options case should first set VTA_PRINTONSAVE to "1" via ApiCliente.GuardarTags, so the tag and the option disagree with the base from the start. Then it opens the window, changes the options, and saves with bOpciones. It asserts that grilla now has a VTA_PRINTONSAVE row holding "0". Then it switches to tab 0 and presses bGuardar. The existing SQL check on ent_esttrabajo_tags then shows that VTA_PRINTONSAVE stays "0" and was not reverted.

The ini test should load the good ini and then a bad one that has [1] with NOMBRE and SERVER but no DATABASE, both through the real file dialog. It waits for "ventana: 3 terminales" after the first and for the refusal message in the log after the second. It then checks that the registry still names BASE, and that the evvodex.ini beside the program is byte-for-byte the good file. That exact equality is stronger than the current contains-DATABASE check, which a partially written or different file could still pass.